Reading the alert settings (SMS text, first SMS number, send-position and send-ID flags) into VariablenPublic no longer belongs in the `utilitys` helper. The tests should stop tying that behaviour to `utilitys`, so the suite keeps building and describes only what the helper actually does.

The test AlertParametersAreLoadedFromTheSettings seeds settings through Fresh with AlertSMSText, AlertSMS1 and AlertSendPos. It then awaits ReadAlertParameters on a new utilitys and checks that VariablenPublic holds "Hilfe", "+491700000", true for AlertSendPos and false for AlertSendID. The false value comes from the unset AlertSendID key. Once ReadAlertParameters leaves utilitys, this test has nothing left to call and will not compile. Rewriting it against some other entry point inside this file would mean guessing where the loading now lives. So I delete the test here.

The neighbouring tests on Vretrieveset and the AzureServices topic theory keep their current behaviour, and they are untouched. Other callers of ReadAlertParameters still need a look so none are left dangling. The four facts this test pinned down should probably be covered again wherever the alert loading ends up: the three stored values, and AlertSendID defaulting to false when it is absent.